Deleting a provider in the PostgreSQL backend can leave the data half-deleted. Its accounts and contacts are removed first, and if removing the provider row then fails, they stay gone. Provider deletion should be all-or-nothing, as the SQL Server backend is being made.

Right now ProviderDel calls AccountsDel and ContactsDel and ignores what they return. It then runs DELETE FROM Providers on the bare Connection. If that last statement throws, the method returns false, but the child deletes have already happened, so the provider survives with no accounts or contacts. My fix is to open Transaction on Connection before the child deletes. The provider command joins it, a failure rolls it back, and success commits it. _Providers.Remove still runs only after the commit.

This only works if the PostgreSQL AccountsDel and ContactsDel attach their commands to Transaction, as their SQL Server counterparts are being changed to do. I still need to check and update those methods. Transaction is probably a shared field, so I should also look at what uses it after the commit. One gap remains: a child delete that fails still goes unnoticed, because those results aren't checked. A test should make the provider delete fail and confirm that the accounts and contacts are still there and the cached object is kept.